Clicking the licence link or the ZendaDor website link in the About window should open the address in the user's default web browser. On the runtime the program now targets, these links probably fail with an error instead of opening. Users need both links to work.

Both link handlers in frmAbout pass a web address straight to System.Diagnostics.Process.Start and rely on the shell to hand it to the default browser. That reliance is probably the problem. On newer .NET runtimes, Process.Start does not go through the shell by default, so an address given as the file name fails instead of opening. Other parts of the program are moving toward shared helpers in the Main module. So rather than build a ProcessStartInfo with UseShellExecute in each handler, I route both handlers through one OpenLink helper. The way a link is opened then lives in one place. I also reword the comment so it says OpenLink uses the shell's default handler.

OpenLink should start the address through the shell. It also needs to decide what happens when no handler is registered. I still need to check whether it reports that through the program's MessageBox or lets the error through. Any other Process.Start calls on addresses elsewhere in the project probably need the same treatment. A test should show that each link opens the expected address and that a failure does not crash the About window.